Two problems in the trend graph. In split Y-axis mode, a wave that sits at its band's maximum or minimum is not drawn where it should be. The maximum row is covered by the splitter line between bands, and the minimum maps one pixel below the band into the next one. A square wave between the limits should show as two clean lines inside its band. Also, after an automatic X-axis fit, choosing a zoom level still keeps the fit's stretch, so the view does not show the span that zoom level asks for.

`YOf` maps a value onto the band by subtracting `(value - yMin) / (yMax - yMin) * band.Height` from `band.Bottom`. So `yMin` lands on `band.Bottom`, which is the first row past the band and the `Top` of the next band. The clamp under `limit` also allows `band.Bottom`. I will scale by `band.Height - 1` from `band.Bottom - 1`, so `yMin` falls on the band's last row and `yMax` on `band.Top`. The clamp's upper bound becomes `band.Bottom - 1` to match. Every value between the limits, limits included, then draws inside its own band.

That puts the maximum exactly on `band.Top`. Today the split-mode splitter is drawn at `band.Top` after the band's wave, so it would paint over a maximum-valued wave. I could inset the top row as well, but that wastes a row and does not match what the scale says. Instead I will draw the splitter first in the loop, before the points and labels. The wave then wins that row, and the splitter still shows wherever the wave is not at its maximum. The splitter remains skipped for the first band.

Separately, `SetDataPerLine` clamps the new value and, in scroll mode outside history, re-anchors, but it leaves `gridZoom` alone. `AutoZoomXAxis` probably sets that stretch, so a later `SetZoom` keeps it. Resetting `gridZoom` to 1 whenever data-per-line is set drops the stretch.

Tests should check two things. First, after a fit, `SetZoom(1)` gives a 600-point view range. Second, in split mode, a square wave between a band's limits runs along exactly two pixel rows, each over more than a quarter of the frame width: that band's top and bottom rows.